If the target tile is tapped to reset a level twice in quick succession, some player tiles stop responding to taps afterwards, and the level can no longer be finished. After any number of quick resets, every tile should take taps again and the level should still complete.

A reset probably runs the focus animation on each tile. TileFocusAnimationScript.StartAnimation saves the tile's receivesInput into wasReceivingInput so that ResetAnimation can restore it, then sets receivesInput to false. It saves on every call. So when a second reset arrives while the first animation is still running, it saves the false that the first call just set. When the animation ends, the tile is restored to not receiving input for good. I will save the state only when isRunning is false, so a call made during a running animation keeps the state from before the first call. I do not want ResetAnimation to always set receivesInput back to true, because that would wrongly enable any tile that was already meant to ignore input before the animation began.

The regression test in LevelTests uses a level of three tiles, each with target 1. It taps a tile, then taps the target tile twice close together. After that it taps all three tiles and asserts that each now shows 1. Then, after one more second, it checks that the game end screen is active, which shows that every tile took its tap and the level completed.